The hint code in the Sudoku16App DAO is cluttered. A vague variable, `cur`, holds a flat cell index. It is then cast to `int` again even though it is already an integer. Boilerplate "Initialize your ..." comments also add nothing. This makes the logic harder to read and maintain. Behaviour should stay exactly the same.

When a hint is picked, the code chooses a random entry from `candidate` and stores it in `cur`. It then works out `row` as `cur / sudoku.NumCount` and `column` as `cur % sudoku.NumCount`, wrapping each in an `(int)` cast. Both operands are already `int`, so the division is integer division and the casts do nothing. The name `cur` also hides what the value is: a flat cell index across the grid. I plan to rename it `cellIndex` and drop the casts. The row-major meaning then reads directly, and the call to `getCellValue(column, row)` is unchanged.

Further down, the comments next to `new Grid()` and `new Solver(grid)` read like template leftovers and explain nothing, so I'll delete them. I'll keep the meaningful comments about fixing givens and the bit layout. None of this alters what the code does, and nothing outside this method needs to change. An existing hint test, if one exists, should still pass unchanged, since the same row and column come out for a given candidate index.